The self-made dispatch bill service still reports its successful outcomes (audit validation, submit audit, save, and posting) with an older message-type value. Neighbouring manufacture services, such as self-made material and material back, report the same outcomes through the shared message-type set that the bill framework now uses. Because of this mismatch, the dispatch service does not line up with the rest of the module and probably no longer compiles cleanly against it. Callers cannot treat a dispatch success the way they treat any other bill's success. Successful dispatch operations should report the same success type as their sibling services, and attachment saving after a good save should keep working.

Today the dispatch service marks every positive result with MsgType.Infomation. AuditValidation and SubmitAudit return it unconditionally, and the posting method returns it together with the "过账成功" message. SaveCore also reads the value back: it saves attachments and the numbering seed only when rs.State is BillHandleState.Success and rs.Type equals Infomation, and otherwise returns at once. The sibling services are being moved onto one vocabulary at the same time. Success becomes MsgType.WithOk, error and warning become MsgType.WithError, and the IfAuditStatus and AuditingResult names are realigned as well. This file is the one still on the old name, and it probably also imports TelriDor.Web.Core.Common.Domain only because that is where the old MsgType came from.

I want Infomation mapped to WithOk everywhere in this file, matching how the material-back service maps Success. I am not adding a second success value or a translation layer, because every other service and the framework are converging on one. I also want to drop the TelriDor.Web.Core.Common.Domain import. Otherwise it could make MsgType ambiguous with TelriDor.Web.CoreModules.Core.Common.Domain. I still need to check that nothing else in the file depends on that namespace.

The subtle part is SaveCore. The attachment gate compares against the type returned by the save path, so the producer and the check must change together. If only the returns changed, a successful save would silently skip attachments and the seed, and nothing would raise an error. I also need to look at whatever base class or caller inspects these results, to make sure it expects WithOk.

A test should pin down three things. A successful save stores its attachments. AuditValidation and SubmitAudit return WithOk with the right BillNumberid. Posting returns WithOk with the bill code in the message.